The order/document review page in the OE views no longer builds cleanly. It still imports the Toasts plugin, which this page does not use and which is probably being dropped from the project. It also reaches its localized texts through the fully qualified SalesAnywhere.Resources.StringResources path, which no longer matches where the shared string resources live. The page should compile against the current resource class and show exactly the same localized messages as before. That covers the confirm-to-post prompt, the success, error and on-hold texts, and the "from document" label. Posting behaviour must not change.

Right now the page takes every user-facing text from SalesAnywhere.Resources.StringResources. The constructor sets OriginDocNo.Text to lbl_FromDocNo followed by the origin document number. OnclickPost asks for confirmation with prompt_message, msg_PostDocAndPayments, prompt_confirm and prompt_cancel. After posting, it builds the DocNo with str_IsOnHolded for held invoices and shipments, both in the sale branch and the inquiry branch. It also shows errorMsg, prompt_successPost_ord, PostFailMessage and exception messages, with prompt_ok, prompt_error or prompt_message as the title or button. None of that logic is what I'm changing. Only the way the resource class is named is wrong.

The resource class is now reached without the Resources segment. The new TranslateExtension sits in namespace SalesAnywhere and calls StringResources.ResourceManager unqualified. Another OE page already writes StringResources.str_IsOnHolded bare. So StringResources probably lives directly in the SalesAnywhere namespace now, and the old qualified path no longer resolves. This page is declared in SalesAnywhere.Views.OE. C# searches the enclosing namespaces outward, so a bare StringResources reaches SalesAnywhere.StringResources with no extra using. I could write SalesAnywhere.StringResources everywhere instead. But the bare form matches the sibling pages, makes these long DisplayAlert calls readable, and will keep working if the class moves within the root namespace again.

The one thing I need to confirm is that nothing else named StringResources is in scope. This file imports SalesAnywhere.Model.OfflineClass, Model.Class, Model.Functional, Plugin.FirebasePushNotification and SQLite. If SalesAnywhere.Views.OE or SalesAnywhere.Views declared its own StringResources, the bare name would resolve to that type first, before the root namespace. That would either fail to compile or, worse, quietly pick different keys. I'll check that before settling on the short name.

The Toasts.Forms.Plugin.Abstractions import goes too. Nothing on this page calls a toast, and the same import is being stripped from many other OE views along with other dead usings. That strongly suggests the plugin package itself is on its way out, and any leftover reference would break the build once it is gone. I'm leaving the other imports alone, including Plugin.FirebasePushNotification and SQLite, since the page still uses SQLite connections to reload the Pending row. Other pages need the same cleanup. One of them has a Functional alias for SalesAnywhere.Model.Functional, and there I'm switching Functional.Utility to Model.Functional.Utility while leaving the alias in place. Any remaining use of the Toasts helpers elsewhere still needs a search before the package reference is removed.

The edge cases are behavioural, and they should come out unchanged. The resource keys are the same and the argument order to DisplayAlert is the same. String.Format with prompt_successPost_ord still gets cusinfo.DocNo. OriginDocNo stays hidden when originDocNo is null or empty. Culture handling depends on how the resource class is generated. TranslateExtension passes its own Culture to GetString, while these static properties use the class's culture. I'm not touching that, so texts will follow the current language exactly as before.

For verification, the main check is that the whole solution compiles with the Toasts package gone. Beyond that, a test or manual run should pin down a few things. The post confirmation must show the msg_PostDocAndPayments text, and declining it must do nothing. A held invoice or shipment must end up with a DocNo of the order number followed by " - " and the localized on-hold marker. A failed post must show the stored PostFailMessage under the prompt_error title. The origin document label should read lbl_FromDocNo's text followed by the number in at least one non-default language.